Tapping start on the unlimited dungeon's ready screen sends the ordinary stage-start request, and the reply flows through the regular stage-start path. The dungeon should use its own start request and its own start reply, so that its start is handled as a dungeon start and still loads the first stage's level.

Right now BeginStageByAct, which the ready screen's TouchStart probably reaches, calls SendStageStart with mapID, gameMode, stageType, the handler and ticketBooster. So the server gets STAGE_START, and the test fakes the answer with Network.Instance.StageStart and a long list of jail, item and id arguments. Network.DungeonStart also reports its result under GAME_START, which is not the protocol that the dungeon's start request belongs to. I'll switch BeginStageByAct to SendDungeonUnlimitedStart(handler), keep the stageStartPending guard so a second tap still returns false, and have DungeonStart answer under CS_DUNGEONUNLIMITED_START. Patching the normal stage-start reply for the dungeon instead would blur two different flows.

The test then has to expect DUNGEON_UNLIMITED_START on the wire and reply with DungeonStart(1, empty, empty list), as DungeonUnlimitedStartCommand presumably would. After 60 frames it should still end up in "id_0099_city_du". That pins down both the request and the whole reply path into the level. I'll also rename the test to say it is the dungeon start.